The loop that builds the two-key P-calculation entry table names the two halves of each row name as a pool code and a quality code. They are really a target stream ID and a source stream ID. Readers are misled, so the names and comment should match what the values mean.

For each P-calc row, the code takes the first three characters as poolName and the next three as qualName. It then passes qualName and then poolName, together with each column name and its value and log value, into a new PCalcEntry. That entry goes to qBndUpdDataMgr.PCalcMgr. The behaviour is fine, but the names and the comment describe the row name as pool plus quality. It is actually target stream plus source stream, which anyone checking the PCalcEntry argument order will trip over. I only rename: targStreamID for Substring(0,3) and srcStreamID for Substring(3,3), and I rewrite the comment to match. This fits the other clarity renames going in with it.

Argument order and positions stay exactly as they are, so no caller or data changes. PCalcEntry's own parameter names probably already say source then target, but I should check. The existing edge case remains: names shorter than six characters still throw from Substring, and the comment keeps saying so. A test could pin that a row named "ABCDEF" produces entries with target "ABC" and source "DEF", one per column.